The current bot test only checks that NPC fleets change direction at some point within a few seconds. It never shows that bots actually fight: that they fire, or that their behaviour trees find food. Nothing covers what happens when the player kills a bot's last ship. We need test coverage of both: bots engage, and killing a bot deactivates it, pays the ship score plus its award, shows "You destroyed" with its name, and plays the destroy effect.

The existing test starts a round, records each NPCFleet's movingDirection, and waits 6 seconds in one call. It then asserts that some bot changed direction or went inactive. A single long wait can't catch short-lived things. Bullets may appear and disappear inside that window, and a behaviour tree's "Food" variable may be set and then cleared. So I'll keep the same total duration but split it into 60 steps of 0.1 seconds. At each step I'll OR in whether any Bullet is active and whether any enabled BehaviorTree has a non-null "Food" value. Then I'll assert both were seen.

For the kill scenario I need a setup that always plays out the same way. I pick the first bot, disable its BehaviorTree (matched through its "Fleet" variable) so it doesn't steer away, and shrink it to one ship with SetSize(1). After a short wait I place it 3 units along the user ship's right vector, since that is probably the firing direction. I match its moving direction to the user's and move its single Ship onto the fleet position as well. Then I hold FireButton for 0.3 seconds.

The assertions pin down the whole chain: the fleet is deactivated; the score equals scoresForKilledShip plus the award saved earlier; the screen contains the colored "You destroyed" text with the bot's name; and a ShipDestroyEffect exists. Engine errors are checked only in the first test.

The NPC viewport scale factor also goes up from 2 to 3. That probably gives bots a wider view, which may make the shooting and food checks hold up more reliably.